Processing a due-date change file (AlteracaoVencimento) currently fails. The methods in TELVOVIO.Calc that recompute a contract's amortisation schedule and its rates after its installments are moved only throw NotImplementedException. They cover interest and principal per installment, the effective cost (CET) and the nominal rate. Because of this, no new due date can be applied and no rates can be recorded. These methods need real calculations. Each installment should then carry its interest and principal split, the last due date should be kept up to date, and the monthly CET and nominal rate should be available to persist with the new dates.

Right now L_ClcPrJr, L_ClcTxCET and L_ClcTxNominal each just throw NotImplementedException. Any due-date change reaches them through the scheduler flow and stops there, so the operation never gets its new schedule or rates. The persistence side probably calls these to fill pTxJurosAP, pTxJurosNominal and pTxJurosCET before it writes OPERACAO and PARCELA. That means all three need real bodies.

For L_ClcPrJr I walk the installments starting from VlrOpcz as the opening balance and DtBase as the previous date. Interest for each installment is the monthly rate TxJurosAP, compounded over the calendar days since the previous due date, on a 30-day month: balance × ((1 + r/100)^(days/30) − 1). I round it to two places away from zero. Principal is the installment value minus that interest, also rounded. The balance then drops by the principal. I allocate VtVlrJurParc fresh at the installment length. VtVlrPrincParc, however, is indexed as if the caller already sized it, and I need to check that this is true. DtUVcto is set on the first iteration and after that only moves forward, so dates that are out of order still end with the latest one. If a due date falls before the previous one, the day count is negative and the interest comes out negative. I accept that result rather than clamping it.

For the CET I reuse CalcIRR.L_Irr over the liquid value, the base date and the cash flows, with a 360-day year. That gives an annual rate, and I convert it to monthly with Matemati.L_Fin using 1/12. I go this way instead of writing a second solver, so the CET stays consistent with how IRR is computed elsewhere. L_Irr bisects on ln(1+rate) inside fixed bounds, which should cover any realistic flow. The nominal rate is simply TxJurosAP times 12. This matches the persistence code, which stores nominal AM as nominal/12.

The tests should pin the loan case where 550 due in 30 days and 605 in 60 days against 1000 yield 10% a month. The per-installment interest should come out to 100 and 55, with principal 450 and 550. The tests should also check that DtUVcto ends at the latest date, and that the nominal rate is exactly 12 × AP.